Several test classes in the service's test project each carry their own copies of the same small helpers. They each wipe and recreate scratch folders, find a free loopback port, reach into the service's private fields and methods by reflection, run one worker cycle, and format SQL with dates. The copies have drifted in naming and detail. Adding a new test means writing them a fourth time. I want one shared place in the test fixture that every test class uses for these chores, with the tests themselves behaving exactly as they do now.

Right now ErpTests deletes its folder by hand, opens a TcpListener on port 0 to learn a free port, and has its own Field lookup and a Run method. Run sets m_shutdownEvent to a fresh unsignalled ManualResetEvent and invokes executeTasks by reflection. ReportsTests recreates its reports folder inline and wraps Execute in a Sql helper that writes DateTime arguments as yyyy-MM-dd HH:mm:ss before string.Format. A third test class loops over In and Out to recreate them, sets m_shutdownEvent inside NewService, and has its own Invoke. The logic is the same in each place, but the names differ and each file needs its own using lines for some of System.Net, Sockets, Reflection and Threading.

I'll put these on the static test fixture class, next to Execute and Query, since every test already calls it. The folder work splits into two helpers. One only deletes if the folder exists, for ErpTests, which lets the ERP server create its own folder. The other deletes and then creates, and returns the path. The free-port probe stays as it is: start a loopback listener on port 0, read the port, stop. It is a bit racy by nature, so I'll say in its comment that the port was only free a moment ago. The field lookup keeps NonPublic, Instance and Static, because ErpTests sets static fields such as cookies and lastEticadataImport. The method invoker returns the result instead of discarding it, so later tests can check return values. The worker-run helper keeps both steps together. executeTasks signals the event at its end, so every cycle needs a new unsignalled one, and tests that run the worker twice depend on that.

The SQL formatter keeps the exact date format and still passes other arguments through unchanged. Callers that pass no arguments still go through string.Format, as the old Sql helper did. Any literal braces in that SQL would still be a problem, so I should check the inline statements in ReportsTests.

After that, each test file drops its private copies and the unused using lines, and calls the fixture instead. Nothing new needs testing here. The existing ERP, reports and file-based tests should pass unchanged, which shows the shared helpers behave like the copies they replace.